The FrequencyRange enum has grown two names for almost every idea. Below8k sits beside Normal, Above8k beside Full, SpeechToneRange beside Standard, Default beside Undefined, Expanded beside Extended, and there is also a Tin value. Different screens pick different spellings, so the same range is stored and compared under different values, and new code cannot tell which one is meant. The enum should keep one value per range. The audiogram graph, the print audiogram and the tinnitus graph should all use that value. Auto-detection, axis limits and label placement must behave exactly as they do today.

The audiogram view model works in the old vocabulary. The backing field m_frequencyRange starts as Below8k. DetectFrequencyRange returns any explicit choice unchanged. Only Default triggers detection: with no filtered curves it returns Below8k; otherwise it finds the highest measured frequency and returns Above8k above 12500, SpeechToneRange above 8000, and Below8k for anything lower. UpdateFrequencyLabels puts Below8k, Above8k and SpeechToneRange in one label branch and gives Expanded its own. The range-setting switch sends Default, Below8k and SpeechToneRange to a stop frequency of 12500 for SpeechToneRange and 8000 otherwise. Above8k stops at the smaller of MaxSupportedFrequency and the last frequency. Expanded zooms, and every other value hits the default branch and returns. IsSizeXLimited uses a 350 width threshold only for Above8k.

The enum is being reduced to Undefined, Normal, Full, Mid, High, Narrow, Low, Extended and Standard, so every old name in this file has to move to its surviving twin. The mapping I'm applying follows from how the old values are used here. Default means "detect from data", which is what Undefined now means. Below8k becomes Normal. Above8k, the full-width range, becomes Full. SpeechToneRange, which stops at 12500, becomes Standard. Expanded becomes Extended. I'm renaming cases and comparisons in place rather than changing the logic, because the goal is the same behaviour under fewer names.

I also considered keeping the old names as aliases with equal numeric values, which would avoid touching call sites. I'm rejecting that. Aliases would keep the ambiguity alive and make switch statements with both spellings fail to compile. The enum change already drops the members, so every user has to move anyway.

There are a few edge cases. The field's initial value moves from Below8k to Normal, not to Undefined, so a fresh graph still shows the fixed sub-8k range rather than auto-detecting. That matches the current behaviour and should stay that way. Undefined now falls through with Normal and Standard in the range-setting switch, just as Default did. Mid, High, Narrow and Low still reach the default branch and do nothing. In the label switch, Extended keeps its separate path, which depends on whether MaxSupportedFrequency is at most 12500. The doc comment on DetectFrequencyRange has to be rewritten with the new names so it does not describe values that no longer exist.

Other files have to change too. The print audiogram view model uses Default as the "detect from data" sentinel in several comparisons, and those become Undefined. The tinnitus graph sets Tin together with a 12500 axis maximum and should move to Standard. Any persisted settings or serialized values that stored the removed names need a look, because enum ordinals shift when members disappear. Some consumers also map ranges to frequency sets on their own, the print path for one, and should probably be checked so that each renamed value still produces the output it did before.

A test should pin down detection and limits. With Undefined selected and no curves, the result is Normal. With a highest point above 12500 it is Full; above 8000 but not above 12500 it is Standard; at exactly 8000 it is Normal. An explicit Full or Extended choice must win over the data. For the axis, Normal should stop at 8000, Standard at 12500, and Full at the smaller of MaxSupportedFrequency and the last frequency. The width threshold of 350 should apply only to Full.